The meter cell painter in EvteTo.Presentation.GridViewEx.Painters has two private helpers with misspelled names: "SubstractMeterPadding" and "CreatMeterBorderPath". The typos make the code harder to read and search, and they look careless to anyone maintaining the grid painters. Please correct the spelling of both names without changing how the meter is drawn.

The painter shrinks the available area by the meter padding through SubstractMeterPadding. That helper sets a dimension to zero when the area is narrower than the padding and leaves the position alone in that case. The painter then builds the segment outline with CreatMeterBorderPath, which returns a plain rectangle for MeterShape.Rectangle and otherwise four quarter arcs. The outline is used for both the border and the clip. Both names are simply misspelled, so I rename them to SubtractMeterPadding and CreateMeterBorderPath. This is a pure rename. I change the declarations and the call sites in the paint routine and leave the bodies untouched, so layout, clipping and drawing order stay the same.

Both methods are private, so nothing outside this class should call them. Still, I'll search the whole project for the old spellings in case a related painter or a comment uses the same names, possibly a copied one. Reflection-based lookups by method name are unlikely, but the search would catch them too. No new behaviour needs a test. If there are existing rendering tests for the meter painter, they should still pass, and a successful build confirms that every call site was updated.